The solution-transformation code no longer builds against the current artifact manager. Wherever it creates an artifact manager through SolutionFactory.CreateArtifactManager, it declares the variable as ZendeLin.AlfaArtifactManager. That type no longer matches what the factory returns. The file also carries static imports from QuanoLix and AlfaCore that do not fit the current libraries. I want the file to compile again and the copying between solution and inventory objects to keep working. That covers updating peripherals, devices and standard platforms and the reverse direction. Their behaviour should stay exactly as it is today.

Each transformation routine in this file follows the same pattern. It asks SolutionFactory.CreateArtifactManager(aCntx) for an artifact manager and calls CopyArtifactProperties with responsibilities set to true. The first argument pair is sometimes AlfaReferences (objRef, solObjRef) and sometimes instances (aSolInst, aInvInst). After that it copies the class-specific field lists with aCntx.CopyInstance and sets Status with PutValue. Every one of these routines declares the local as ZendeLin.AlfaArtifactManager. The file also opens with five `using static` directives for QuanoLix.AlfaStrConst, QuanoLix.AlfaMessages, AlfaCore.AlfaModelMetadata, AlfaCore.AlfaSimpleExpression and AlfaCore.AlfaSpecificExpression.

The sibling sources point to the cause. Callers across ITPlanSolution disagree about what the factory returns. BusinessSupportManager declares IArtifactManager, and another caller declares ISolutionFactory. BusinessSupportManager now moves to a concrete ArtifactManager and drops its AlfaCore.Tools import. That strongly suggests ArtifactManager is the return type now, and that ZendeLin.AlfaArtifactManager is probably not assignable from it. The static imports probably fail for a similar reason: some of those classes probably no longer exist in that form, or bring in members that clash. I still have to confirm which, from the build output.

For the locals I'll use `var`, as the other solution file does. I could write ArtifactManager explicitly, as BusinessSupportManager does. That would mean adding a using for its namespace here and tying seven call sites to a type name that has already changed once. With `var` the file follows whatever the factory declares. Each call site only uses CopyArtifactProperties, so nothing depends on the static type beyond that method. For the static imports, removing them is simpler than hunting for replacements. That only works if nothing in the file calls their members unqualified, so I need to search the file for bare constant, message or expression-helper names. Any I find gets a qualified name instead.

The main edge case is overload resolution on the inferred type. Some routines pass AlfaReference arguments, others pass instance arguments, and both call sites use the bool third parameter. The factory's return type must accept both forms. The old declared type evidently did. If ArtifactManager only has one form, the instance-based routines around the inventory copy will fail to compile. They might also quietly pick an overload with different semantics, so I'll check its signatures. The explicit ZendeLin qualification also goes away. The file still has `using ZendeLin;`, so any other ZendeLin types it relies on still resolve.

Beyond this file, every caller of CreateArtifactManager has to agree with the factory. BusinessSupportManager and the other solution file are being aligned in the same pass. I'll search the project for any remaining IArtifactManager, ISolutionFactory or AlfaArtifactManager declarations taking the factory's result, since the solution only builds when all of them are fixed. The field lists passed to CopyInstance and the Status assignments stay as they are. So does the comment about adding new device attributes here and in CreateNewInventoryDevice. This is purely a typing and import cleanup.

A test should pin down that behaviour is unchanged. CreateUpdatingSolutionPeripheral, CreateUpdatingSolutionDevice and CreateUpdatingSolutionStandardPlatform should still carry the artifact properties, including responsibilities, onto the solution object. The standard platform should also get ShortName, ICTObject, Domain, Stereotype and the technology and catalog fields. The reverse routines should still copy artifact properties into the inventory instance and set its Status to invStaName. Beyond that, a clean build of the whole solution is the first check.